On Mono, converting a presentation hangs. The progress dialog closes, but the modal loop behind it never returns, so the main form stays stuck after the conversion finishes. The progress dialog should close and hand control back to the main form on both Mono and .NET.

Today button_Convert_Click creates a new Form_Process, gives it the main form's font and calls ShowDialog. When the work finishes, ConvertOver marshals itself onto the UI thread with Invoke. It then closes _processForm, disposes it right away, and shows the "ConvertFinished" message box. On .NET, disposing inside the modal loop is harmless. On Mono, a form disposed while its ShowDialog is still running never lets that loop end, so the click handler never returns.

My fix is to have ConvertOver only call Close, which ends the ShowDialog. The dispose moves into button_Convert_Click, straight after ShowDialog returns, because by then the loop has exited and the dialog still gets cleaned up. I'll rewrite the comment to explain why. One ordering change follows: the finished message box now appears before the dispose runs. A test should run FormMain on an STA thread, convert a small pptx, and confirm that the form closes within the timeout and that the finished message is collected.